Notification center items keep the event's timestamp under a property called an expiry time, but the value is really when the notification happened or was sent. That name misleads anyone who binds to it or reasons about it. The same model code also uses unclear local names in the overlay setter. The wanted outcome is naming that says what each value means, with no change in behaviour.

When a notification arrives, the handler builds a NotificationCenterItem from the message type, subject, body and the event's time. The item stores that time as ExpireTime, and a comment points out the mismatch. Nothing here treats the value as an expiry, so I will rename it in the item class to SentAt, rename the constructor parameter to match, and drop the part of the comment that only explains the bad name. Any other readers of ExpireTime, such as bindings, sorting or display code, still need a look and must move to the new name. A XAML binding would probably fail quietly instead of breaking the build. While I'm here, I'll pass eventPart.Subject and eventPart.Body straight to the constructor instead of copying them into locals first.

The ShowNotificationCenterOverlay setter uses a chained assignment with unclear locals. I'll store the old value in wasShown, assign the field, and pass wasShown and value to ShowOverlayChanged. The order stays the same: store the new value, raise the property change, then compare old with new. The new-notification check uses non-short-circuit & on two bools. Changing it to && gives the same result, whether or not the HasNewNotifications getter has side effects. A test should check that ShowOverlayChanged gets the right old and new values, and that an old notification (newNotification false) never clears an existing flag.